Signing out of Google and signing in with Google both misbehave. Sign-out skips revocation whenever the stored token lacks an ID token, even if a refresh token is present, so those grants are never revoked and the cached token stays in the token manager. When revocation does fail, the error goes only to the trace log, where nobody sees it. On sign-in, the configured authorization timeout does not stop the wait for the browser redirect, so an abandoned login can hang indefinitely. Sign-out should revoke whenever there is something to revoke, failures should be visible, and sign-in should honour its timeout.

The Google `SignOut` path reads the token for `Reference.RogerGoogle` and returns early when `IdToken` is empty. What actually needs revoking is the long-lived grant, which is probably revoked through the refresh token. A stored token with a refresh token but no ID token is therefore left untouched, and the cached token stays in the token manager. I'll switch the guard to `RefreshToken`. The edge case goes the other way too: a token with an ID token but no refresh token now returns early. That seems right, since there is no grant to revoke, but I should check that the revoke call between the guard and the delete really uses the refresh token. The catch block still swallows every exception, so callers still can't tell success from failure. I'm not changing that contract here, but I'll raise the log from trace to warning so failures show up in normal logs.

In `GetAuthorizationResult`, `timelimit` is a `CancellationTokenSource` that is never disposed, and its timer runs for the configured `AuthorizationTimeoutInSeconds` times 1000 ms. I'll declare it with `using var`, matching the Microsoft provider's `ctsLogin`. The bigger problem is in the PKCE flow. `_codeReceiver.CaptureAuthorizationCode(authUri)` gets no token, and `LocalServer` awaits `listener.GetContextAsync()` with nothing to cancel it. If the user closes the browser, the wait never ends. I'll pass the flow's `cancellation` token through. `LocalServer` gets a `CancellationToken` parameter and wraps the context wait in `WaitAsync(cancellation)`. I need to confirm that this `cancellation` really comes from `timelimit`.

Once the token is honoured, a timeout surfaces as `OperationCanceledException` instead of an endless wait. Callers must treat that as a failed sign-in rather than a crash, and I'll check how the surrounding handlers deal with it. Tests should cover four cases. Sign-out with only a refresh token revokes and deletes the token. Sign-out with neither token returns without touching the token manager. A revoke failure is logged at warning level. Code capture ends with cancellation when the token fires before any redirect arrives.